Quitting and restarting games leaves bundle and Lua state handling unreliable. Looking up a sub-game's asset names should keep that bundle loaded, and an asynchronous asset load should end up holding its bundle. Restarting after a quit should always give a fresh Lua environment, even for the same folder.

The main-app test currently checks `XLuaManagerMain.Instance.HasGameStart` before starting game001. That flag only says the start path ran. It does not say a usable Lua environment exists. I'd rather assert on `GetLuaEnv()` being non-null. After `AssetBundleSubGameManager.Instance.FindAllAssetNames("game001_res")`, nothing checks that the installed bundle stays held. So I'm adding `Held(Installed("game001", "game001_res"))` right there, before the quit path runs. That way a regression where listing names drops or never loads the bundle shows up at the point where it happens.

The same behaviour needs pinning down elsewhere. An asynchronous `LoadAsset` should hold its bundle once enough time has passed, and `UnloadAllAssetBundle` should still release it. The sub-game restart test should also cover quit followed by restart, which must build a new LuaEnv rather than reuse the old one. The runtime code behind these probably needs adjusting too, and I still need to check where quit clears the sub-game state. The temporary Dispose override that appends logs to a file also goes.